Single-frame capture on the camera sensor can hang or miss its frame. The wait for completion is only set up after the capture is triggered, and the frame-received path probably never signals the waiter. Connect also leaves a half-open device behind when the device reports not connected or an exception is thrown. Configure breaks into the debugger when setting the stream buffer handling mode succeeds, not when it fails. Capture should return reliably, failed connects should clean up, and only a real configuration failure should stop in the debugger.

Right now CaptureFrame calls TriggerCapture first and only then creates waitCompleteEvent and blocks on it. If the frame comes back quickly, the handler runs while the event is still null, and the caller then waits forever. In the frame-handling branch that invokes CameraImageCapturedEvent, I don't find a Set on the wait handle, so that path probably never releases the waiter. I'll create the AutoResetEvent before triggering. If the trigger fails, I'll null the event and return null so no stale handle stays around. In the handler, right after the captured-frame event is raised, I'll call waitCompleteEvent?.Set(). The null-conditional matters because frames also arrive while no single capture is pending.

In Connect, when CreateDevice returns a device that is not connected, the method returns false but keeps the device reference. I'll call CloseAndDestroy and clear device first. The catch path calls Disconnect. That may not release the device if IsConnected was never set, for example when Configure throws. So afterwards, if the sensor is still not connected and a device exists, I'll destroy it too. I'm also setting keepRunning to true before WarmUpCapture, since the warm-up and capture loop probably depend on it. Whether anything else sets it before that point still needs a look.

In Configure, Debugger.Break sits behind a check that is true on success, which is inverted. I'll set StreamBufferHandlingMode to OldestFirst through SetEnum on streamMap, matching the neighbouring SetBool calls, and break only when that returns false.

Tests should cover a fast frame arriving right after the trigger, a failed trigger returning null, and a failed connect leaving device null.